The Excel import in this dialog fails badly when a purchase gross price cell (the CENAZAKUPUBRUTTO or ZAKUPBRUTTO column) holds something that cannot be read as a number. Such a cell should be flagged as a bad cell, the same way other columns are. Separately, reloading the item list must never leave the dialog with half-filled or empty item collections while the reload is still running.

In the column switch of the Excel reader, the CENAZAKUPUBRUTTO/ZAKUPBRUTTO case calls DataGettingHelper.ToDecimal on OczyscLiczbe(wartoscKomorki) with no guard. The CENAZAKUPUSTAWKA case next to it already has a try block, so a conversion failure there is probably handled, while this one escapes and probably aborts the whole row or import. I'll wrap it the same way and add the cell to _bledneKomorkiExcel in the catch, so it follows the existing bad-cell reporting and leaves CenaZakupuBrutto unassigned for that cell. A test should feed a non-numeric gross price and check that the cell lands in _bledneKomorkiExcel and the import goes on.

In the reload routine, _towary and _towaryDict are cleared and then refilled row by row while setProgress reports along the way. During that loop, anything reading them sees partial data. If a row throws partway through, the old data is already gone. So I'll build a local list and dictionary and assign them to the fields only after the loop. The first-key-wins rule for duplicates and the full list kept for Guid lookups stay the same. The fields must be assignable for this, so I need to confirm they aren't readonly, and check whether any code keeps a reference to the old instances, since it would no longer see the refreshed data.